The batch replenishment screen is fragile. When a batch runs, each row's status and result are written from thread-pool threads, even though the rows are bound to the WPF grid. This can cause cross-thread errors or a grid that doesn't refresh. If the client lookup for a row throws, for example on a database error, the batch stops and no result is recorded for that row. Importing a bad or unreadable Excel file also throws before any error handling runs. Every row should end with a visible status and message, and a bad import file should not crash the import.

Right now the batch loop looks up each row's client on the loop thread with DataRequest.QueryDictionary. If nothing comes back, it writes RunStatus and RunResult straight onto the DataRow, signals the handler and moves on. Otherwise it builds an args array holding the client ID and manager name and queues a work item. Inside that work item, every outcome writes item["RunStatus"] and item["RunResult"] directly from a pool thread: missing type, missing amount, server success, server failure, and the exception case. The exception case takes a lock on DataList, but a lock does nothing about thread affinity for bound data.

That is where the trouble starts. The rows back a grid, so changing their fields from a non-UI thread can fail or leave the grid stale. I want every status update to go through one small helper, SetResult(item, status, message). It will call Application.Current.Dispatcher.Invoke so both fields are set on the UI thread together. I'm choosing Invoke over BeginInvoke on purpose. The finally block probably signals the handler after this, and a synchronous call means the result is in place before the countdown moves. I'll leave the existing lock around the exception path alone. Keeping it is harmless, and removing it is a separate concern.

The second gap is the client lookup itself. It sits outside any try, so a failing query or a bad conversion of client["ID"] would escape the loop. The handler would never be signaled for that row, and the remaining rows wouldn't run. I'll wrap the lookup and the args construction in a try. args gets declared before the try so the queued callback can still use it. The catch records "Exception." plus the message through SetResult, signals the handler and continues. That matches the "client not found" path, so every row ends in exactly one signal. I have to keep both early exits calling handler.Signal() before continue. Otherwise whatever waits on the handler will hang.

The third gap is in Import. ExcelHelper.ExcelToTable runs before the try, so a locked, malformed or wrongly formatted file throws straight out of the command. Moving that call inside the existing try lets the current catch handle it. It also means DataList is only cleared after the table has loaded, so a failed import leaves the existing rows untouched. That ordering is worth keeping.

There are edge cases to think about. Dispatcher.Invoke from the loop thread is fine if the loop runs off the UI thread. If the loop runs on the UI thread, Invoke just runs inline, so the "not found" and exception paths work either way. I should still check which thread this whole batch method runs on. If the UI thread ever blocks waiting on the handler while workers call Invoke, the two would deadlock. I also need to look at the finally block and confirm it still signals once per queued item. Nothing outside this class needs to change.

For tests, I'd pin down a few things. A row whose client query throws should end with status 0 and a message starting with "Exception.", and the batch should still finish. A missing client should give "Failed. Client name is not exsist", with that spelling unchanged. Missing type or amount should produce their localized failure messages. Every update should be observed on the dispatcher thread. An unreadable Excel file should be caught and should leave DataList as it was before the import.